The byte-based firmware parsing helpers (ParseBoardId, ParseProjectId, ParseVersion, ParseTagId) all name their parameter with a single letter, `b`. That says nothing about what the byte is. Each of these methods takes a raw identifier byte and maps it to a firmware enum, and the parameter name should say so. The goal is a naming cleanup only. Behaviour, the accepted values, the thrown exceptions and their messages must stay exactly the same.

Each byte overload follows the same pattern. ParseBoardId, ParseVersion and ParseTagId check the value with Enum.IsDefined against their enum type. They throw ArgumentOutOfRangeException with a fixed parameter name and message if the value is unknown, and otherwise cast it to the enum. ParseProjectId switches on the byte and accepts 0x53 as FwProjectId.SerialStar868, and per its summary every other value throws. In all four the parameter is named `b`, which only says "byte". That is already obvious from the type, and the name hides that the value is an identifier.

I'm renaming the parameter to `id` in all four overloads and updating every use inside the bodies. They are private static methods, so no caller outside the class can depend on the parameter name, even with named arguments. I'm not renaming the methods or touching the string overloads. Those already take `text`, and they call these helpers positionally, for example ParseVersion(Byte.Parse(...)) and ParseTagId(Byte.Parse(...)). The exception parameter names ("vr.TargetModule", "vr.Version", "vr.TagId") and their messages stay exactly as they are, because something may match on them.

The risk is small. I just need to make sure no use of `b` is left behind in a body. The ParseProjectId switch has more lines than the visible case, so I'll check the whole method for any other reference. The build will catch any leftover `b`. Existing tests of the public parsing entry points should pass unchanged. If I add anything, it would pin the unchanged behaviour: a known byte maps to its enum value, and an unknown byte throws ArgumentOutOfRangeException with the same parameter name as before.